The protocol database project no longer builds against the updated common types: the conversion that turns the "ATTRIBUTES" and nested "TEXTS" entries into key/value lists no longer yields a list. Saving attribute definitions and their list texts must compile and behave as before.

When the attribute tables are refilled, the code takes data["ATTRIBUTES"] and each definition's "TEXTS" entry, calls ToKeyValueStrArray(), and assigns the result straight to a List<TTKeyValueStr>. That assignment now fails, probably because the method returns an array or an enumerable rather than a List, as its name suggests. Both loops only iterate with foreach. So I could just change the local type to match what the method returns. I prefer appending ToList() and keeping the declared List type. The surrounding code stays as it is, and the copy costs little for these small collections. A null return would still throw either way, as it presumably did before.

Other call sites of ToKeyValueStrArray in this project still need a look. The DbContext logging is also moving to CbLogger in the same pass. A test should save a definition set with several attributes and list texts, then check that every row is written in order.